Several end-to-end game tests still build screens by hand. They add components with "open", wire fields with "set", open the QH360 message receiver themselves, and show views with "send MainUI ToggleUIBlock …". The main city now opens these screens from its own buttons, and the recharge screen is reached from the city's Recharge button. The tests should reach screens the way a player does, so they check the real prefab wiring and not scaffolding that can hide a broken button. Tests that only repeat coverage now held in the dedicated VIP and payment test files should go.

Today the mage tests in this file pass a Recharge array and a ShowRecharge command into CreateMage. Those names suggest they attach the recharge view and then toggle it open by message, with no click. The QH360 test also adds the QH360SDKMessageReceiver object with an "open" command before signing in. Further down there are Shop and Buy arrays, plus tests that attach MoneyInfo, CrystalShopView, VIPShowView, MiracleView, WingUpgradeView and UIBlock components and set their fields with "set". They then open each panel with ToggleUIBlock. A passing test therefore says the view logic works once it is wired by hand, but it says nothing about whether the game wires it itself.

The main UI now carries these screens, and the ButtonController under MainUI has a Recharge button. The payment tests already reach recharge with "click MainUI/ButtonController/Buttons/Recharge" followed by a frame. So I change the two arena and QH360 recharge tests to pass None as the setup and click that button. The arena test no longer opens an ArenaCD component on MainUI/ArenaBtn. It just takes the button's tree before and after 40 frames, so the countdown must come from whatever the city's prefab already puts there. If that component is not on the prefab, the label check fails, and that is the regression I want the test to catch. For QH360 I drop the manual receiver. I keep the send to QH360SDKMessageReceiver, which assumes the SDK setup creates that object. I still need to confirm that before relying on it.

I considered keeping the hand-wired tests and adding click variants beside them, but that doubles the upkeep and keeps the misleading versions. The VIP salary and gift flow already has a test in the VIP test file. There, Enter() logs in as arthur, the test then clicks the VIPShow button, and it asserts the same CMD_BENEFIT_VIP_DAILYCS request for level 1. The 91 order test overlaps the payment tests' PlayInGame, which already handles Nd91SDK, so the same flow is probably covered there. I still need to check that some test pins the CMD_TRADE_91_ORDERSC order id. I also still need to confirm where the crystal-shop and wing/pet-rename behaviour will be covered. Those checks, including the empty-name refusal, should not simply disappear. If no other file holds them, they need rewriting against real buttons rather than being dropped.

The other test files are also moving off faked server data. They no longer patch GameServer.World's CMD_ROLE_LISTSC attributes or CMD_LOGINSC login type. Instead, arthur is the stock rich role (VIP1, 500 crystals), and a new account gets a poor role created through the create-role screen as a mage named Morgan. The ann-based mage test here already creates Morgan through CreateMage, so it fits that model. Its 60 and 330 crystal product labels should come from the real product list.

Once nothing in this file uses the Shop, Buy, Recharge or ShowRecharge arrays, those arrays should go too. The same goes for any helpers such as Poor, and for usings that only they needed, if nothing else refers to them. I need to check the rest of the file first, because Arthur is still used by the tactic and gift-code tests.

The tests should pin down three things. Clicking the city's Recharge button shows a grid holding "60 crystals" and "330 crystals". The arena countdown label falls across 40 frames with no injected component. QH360 payments go out as QH360Pay with 600 and 3000 for crystal60 and crystal300 once the user info arrives through the SDK's own receiver. Stderr should stay empty where the tests already check it.